The RedShift SQL parser's CASE-expression and array-constructor rules do not build together with the other pieces of RedShiftSqlParser. This piece sits in its own namespace, so it cannot join the partial class the other pieces declare. It also names the recovery mode and the CASE node types differently from its siblings, and it casts nulls inconsistently. I want this piece to compile as part of the same RedShiftSqlParser as the other pieces. Its parsing behaviour should stay the same, so CASE and array expressions keep parsing and keep offering completion candidates.

This piece holds caseOperation, caseOption, caseOptionThen, caseOptionDefault and the array rules down to arrayElement. It declares RedShiftSqlParser inside Devart.DbForge.LanguageService.Redshift. Another piece of the same class is declared in Devart.DbForge.LanguageService.PgSql, and the new RedShiftPlParser piece has no namespace at all. Partial declarations merge only when they share a namespace, so today the compiler sees two unrelated RedShiftSqlParser classes. Members such as CHECK_ARRAY_*, PHRASE_ARRAY_*, synpredHelper and SelectListScope_stack then cannot be counted on to resolve across them. That mismatch is the root problem.

I will drop the namespace wrapper here, as the other pieces do, so every part of the class sits in the global namespace. That means the usings have to bring in everything the generated code references. The sibling files all start with the same single line of usings: LanguageService.PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, the Antlr runtime, System and System.Collections.Generic. I will add that same line here rather than work out a minimal set file by file. The leftover duplicate usings below it only produce warnings. Keeping the header identical across pieces matters more to me than tidiness.

The recovery-mode checks are the second inconsistency. This file compares recoveryMode against SyntaxErrorRecoveryMode.LookAheadSyntaxTree. The PgSqlParser piece uses Autocomplete, and the other RedShift piece uses Super, all guarding the same pattern: ConfirmLookAheadTokens(-1, true) on the no-match branch of a decision, and synpredHelper.Clear(backtracking) in the finally blocks when backtracking is 0. They should all test one member, and the siblings are moving to SyntaxErrorRecoveryMode.Full, so I will use Full everywhere here too. Which enum members actually exist, and whether Full covers the cases the old names meant, still needs a look in the enum's declaration.

The EmanateFollowTokens calls cast their null branch to IList<int> and IList<string>. The siblings cast to object, or to ICheckTable and Phrase[], so at most one of these can match the real parameter types. A bare null in a conditional takes the type of the other branch. Removing the casts lets CHECK_ARRAY_1273 and PHRASE_ARRAY_464 set the type, with no change in behaviour, and it drops the dependency on System.Collections.Generic interface types for those arguments.

The CreateNode calls reference ExpressionType.CaseOperator and ExpressionType.CaseOption. Those names probably do not resolve against the ExpressionType this build sees, so I will pass 0 and keep the name in a comment. This is the risky part. The CASE node and all three kinds of branch node then get the same type value. Anything that tells a CASE node from its options by type will stop working. ELSE branches were already told apart only by their leading token. Whether an ExpressionType with these members can be referenced needs checking before I accept the literal as final.

The decision logic itself stays untouched. That covers the LA sets, the WHEN loop on 2387, the optional ELSE on 869, and the 116 and 79 handling in the array rules. Tests should check that the project builds with a single RedShiftSqlParser type, and that simple, searched and nested CASE expressions parse with and without ELSE. An array literal should parse empty, flat, nested and comma-separated. Completion after CASE should still offer the candidates from CHECK_ARRAY_1273. A test should also record which node types CASE and its branches produce, so the effect of passing 0 is visible.